A recognized voice phrase doesn't trigger the action assigned to its voice button. The event id a recognized phrase reports does not match the assignment id the matching voice button (GlobalHotkey with a voiceCommand) uses. Voice-assigned actions should fire when their phrase is spoken.

Assignments are matched by checking that an event's EventId() starts with, or equals, the hotkey's AssignmentId, as the MIDI axis test checks. VoiceEvent probably inherits its EventId() from the MIDI event base. That id lacks the VOICE button-type prefix that a voice GlobalHotkey's AssignmentId carries, so the lookup never matches. I'll override EventId() in VoiceEvent to build the same string as GlobalHotkey.AssignmentId for voice buttons: BUTTON_TYPE.VOICE, then deviceId, midiChannel, eventId and encoderType joined with dashes. I could instead special-case voice events in the matching code, but making the id agree at the source keeps the matching in one place.

The value passed as 127 looks like it shouldn't appear in the id, so a phrase matches regardless of it. The test should build a voice GlobalHotkey the way the recognizers do (device -2, channel 1, event 1, CLICK encoder). It should assert exact equality with a VoiceEvent's EventId(), not just a prefix match. Then a drift in either format shows up. I still need to check that GlobalHotkey.AssignmentId really uses this form for voice buttons.